When the tool builds its batch script for a command, the line that writes the completion marker file opens a double quote around the target path but never closes it. The marker is unreliable whenever the path has spaces, so readiness detection can fail. The marker should be written correctly for any path.

The batch file is assembled as a list of lines in v_cmd. The last command gets its output redirected with " > " followed by the .txt path, wrapped in a double quote on each side. The next line appended is "echo READY_1 > " plus an opening quote and the .ok path, with no closing quote. cmd is lenient with an unterminated quote at the end of a line, so this may work on simple paths. But it is fragile: with odd characters, or if anything is ever appended to that line, the redirection target will be wrong and the .ok marker may not appear where the waiting code probably expects it.

The fix is to append the closing '"', matching the .txt redirection line just above. Both the "use" variant and the normal variant go through the same expression, so one edit covers both. Nothing else needs changing. A test should generate the batch for a v_fout whose path has a space and check that the .ok line ends with a closing quote and that running it creates the marker file at exactly that path.